ScheduledPromotionInWindow checks the day-of-week restriction against testDate instead of the scheduled promotion's own date. A promotion scheduled for an excluded day can be reported as in-window, or an allowed day as out-of-window. The day check should use the scheduled date.

When a scheduled promotion exists, ScheduledPromotionInWindow is true if there are no windows or any window matches. A window matches when its Start and End bounds, inclusive, hold against scheduledPromotion converted to local time, and when its Days list is null, empty, or contains the current culture's day name. That day name comes from testDate.DayOfWeek, which is wrong. The time bounds and the day check end up judging two different instants. The result is only wrong when testDate falls on a different weekday from the scheduled promotion.

The fix is to take the day name from scheduledPromotion.Value.ToLocalTime().DayOfWeek. That keeps the day check in the same local time as the bounds comparison. Using local time matters because near midnight the UTC weekday and the local weekday can differ. I also need to update the comment so it no longer says the check uses testDate. A test should schedule a promotion on a weekday outside a window's Days while testDate falls on an allowed day, and the reverse. It should include a time near midnight where local and UTC weekdays differ.